When an existing UDO needs both a header update and a change to its child lines, the line change is missed. The lines are compared only after the UDO update has already rewritten them. Line changes should be detected and applied every time, whether or not the header also changes.

Right now, when the UDO already exists, the code asks NeedChanges whether the header differs and calls UpdateUdo if it does. Only after that does it call LinesHasChanged(existingUdo, udoLines) and then UpdateUdoLines. The comment says the order is deliberate. But UpdateUdo replaces entry.Lines with udoLines, and LinesHasChanged reads that list. So once UpdateUdo has run, the comparison is made between the new lines and themselves, finds no change, and UpdateUdoLines is skipped. The comment has the dependency backwards.

My fix is to run the line check and UpdateUdoLines first, while existingUdo still holds the old lines, and then call UpdateUdo when updateUdo is true. updateUdo is computed before either step, so moving the order does not change it. I also need to fix the comment so it says the line check runs before UpdateUdo. When udoLines is null, the line step is still skipped. A test should cover a UDO whose header and lines both differ, and confirm that both updates are applied.